The CABECALHO3 header line in the CF-e SAT email print text shows the street but loses the address number: for ordinary numbers nothing appears after the comma. The emitter's number should print after the street, trimmed to a sensible length, so the header reads correctly.

In the email print text, CABECALHO3 is built from Mid(xLgr, 1, 30) followed by ", " and Mid(xNumero, 11). With only two arguments, Mid returns everything from position 11 to the end. It is not the first 11 characters. Any number of ten characters or fewer, which covers almost every street number, comes out empty, and the line ends with a dangling comma. The intent was clearly to truncate, matching the street's Mid(xLgr, 1, 30) and the bairro's Mid(xBairro, 1, 3), so I will use Mid(xNumero, 1, 11). I prefer this to Left because it keeps the same form as the rest of the block.

The routine that builds TextoImpressao has the same mistake with Mid(numero, 11) and needs the same fix. A test should cover a short number such as "123", which must appear in full. It should also check that a value longer than 11 characters is cut to its first 11, and that an empty number still gives an empty segment without raising an error.